Once the app leaves its loading page, it needs a main page to show: one tab for each view in the views configuration, kept in that order. Each tab must be navigable and carry the settings button, so users can reach every view and open settings from any of them.

Right now this service gets the views configuration manager, user manager, account views service and device config in its constructor, and it already exposes SettingsToolbarItem. But nothing turns the configured views into a main page. I'll add a virtual method that walks viewsConfigurationManager.Views in order. For each view it gets the page type from GetPageType(view.Key), creates the page through Activator.CreateInstance with the parameterless constructor, adds the settings item to its toolbar, and wraps it in a NavigationPage. The NavigationPage copies the page's Title and IconImageSource, because the tab bar reads those from the direct child. I make it virtual so an app can change the layout. One cost: every configured page type must have a public parameterless constructor.

The wrapping matters. NavigationService.CurrentPage looks into the selected tab and then into a NavigationPage's CurrentPage. So pushing the settings page works only if each tab is a NavigationPage. Where this gets called to replace the loading page still needs checking. Tests should pin down four things: the loading page is shown first, then a single TabbedPage; the tabs' root page types match the configured order; each root has exactly one toolbar item, the settings item; and running its command pushes the settings page onto that tab's stack.